The render interop wrappers are hard to read and review. COM attributes on the HUD background and view classes and on the IHUDBackground interface carry bare numeric casts such as short 2, 0, 64 and 4288, so a reader has to know the flag tables to tell what a class or method is marked as. The DeviceLost add and remove methods call their delegate parameter "eventSink", which is easily confused with the sink helpers they manage. I want these declarations to say what they mean, with exactly the same metadata and runtime behaviour, so later interop work is easier to check.

Today the DeviceLost add and remove methods take a parameter named eventSink. Inside them the word "sink" already means something else: the sink helper objects kept in m_aEventSinkHelpers, each holding a cookie and an m_DeviceLostDelegate. The add path stores the parameter into the helper's delegate field. The remove path compares each non-null m_DeviceLostDelegate with the parameter through Equals. So the parameter is a plain handler delegate, not a sink, and the name makes the comments about helpers and cookies harder to follow. I am renaming it to handler in both methods and at each use. The locking, the list handling, the cookie bookkeeping and the null guard in the comparison all stay as they are.

The attribute noise has a simple cause. TypeLibType, ClassInterface and TypeLibFunc are written with casts to short, which their short overloads accept. But each of these attributes also has an overload that takes its matching enum, so I can write the meaning instead of the number. On HUDBackgroundClass and HUDViewClass, TypeLibType 2 is TypeLibTypeFlags.FCanCreate, and ClassInterface 0 is ClassInterfaceType.None. TypeLibFunc 64, used on SetSurface in both classes and in IHUDBackground, is TypeLibFuncFlags.FHidden, 0x40. The IHUDBackground interface carries TypeLibType 4288. That breaks down as FDispatchable 0x1000 plus FNonExtensible 0x80 plus FDual 0x40, so it becomes those three flags joined with a bitwise OR.

I prefer the enum overloads to the other obvious option, which is keeping the numbers and adding a comment beside each one. Comments drift, and the companion file already shows that. Its SetSurface doc comment explains that flag 0x40 is FHidden, but the attribute right below it already names TypeLibFuncFlags.FHidden. I am trimming that comment so it just says FHidden only hides the method from type-library browsers and the method can still be called. Named enums keep the reason and the value in one place.

The main risk is changing a value by accident. The combined interface flags need care, because an OR of the wrong members would still compile. I am also checking that the enum-based attributes end up with the same stored value as the short ones: TypeLibTypeAttribute.Value, TypeLibFuncAttribute.Value and ClassInterfaceAttribute.Value. Renaming a public method parameter could break a caller that passes it by name, so I still need to search the project for uses of eventSink as a named argument. The doc summaries above these methods should also be checked for any mention of the old name.

Beyond the two classes and the interface I am touching, the same numeric style probably appears on other types in this file. The same conversion there would keep the file consistent, but each value needs the same check. Nothing at runtime should change, since the metadata bytes should match.

A test should use reflection to read back the attributes and assert the values. HUDBackgroundClass and HUDViewClass should report TypeLibType 2 and ClassInterfaceType.None. IHUDBackground should report 4288. The SetSurface methods should report TypeLibFunc 64. A behavioural test with a fake provider would also help if the project already has such a seam. It would add the same handler twice and then remove it once with an equal delegate, checking that only one helper is dropped, which pins down that the rename did not change matching.